When several H5ThreadsafeReader instances share one mutex, disposing any one of them disposes that shared mutex. The other readers still using it then break. A reader should only dispose a mutex it created itself. A mutex handed in by the caller stays with the caller.

Today the filename-only constructor creates its own Threading.Mutex. There is also a constructor that takes a shared mutex, so that opening the file goes through Guard and cannot overlap calls made by other readers. Dispose runs _h5r.Dispose inside Guard and then always calls _mutex.Dispose(). With a shared mutex, the first reader to be disposed kills the lock the others still rely on. Their next Guard call then probably fails with an ObjectDisposedException.

I'll record ownership with a boolean field, _ownsMutex, set to True only in the constructor that makes the mutex itself. Dispose will still dispose the reader under the lock, but it disposes the mutex only when the reader owns it. I'm not reference-counting the shared mutex, because the caller created it and should decide when it goes away. The doc comment needs to say this. A test should dispose one of two readers sharing a mutex and check that the other still reads and that the mutex is still usable. It should also check that a reader with its own mutex disposes without error.